The server-time reply handler in ActiveCoolSummerMgr is misspelled as OnGetSeverTime. The same typo appears in UIMainMenu and OperateCenter. It makes the code harder to search and read. The handlers should be consistently named after "server time", with no change in behaviour.

In ActiveCoolSummerMgr, GetServerTime stores the callback, registers OnGetSeverTime for GET_SERVER_TIME_RES, and sends the request. The handler removes itself at the end. The typo means a search for "ServerTime" misses the handler, and the name does not match its GetServerTime caller. The fix is a pure rename to OnGetServerTime. Both the AddListener and RemoveListener calls must pass the renamed method, so the self-removal still finds the same delegate.

The method is public, so anything outside this file that refers to it by name needs a look. I also apply the same rename in UIMainMenu, including RequestSeverTimes and the comment that mentions it, and in OperateCenter. I leave the sign-in handler SeverTime alone. There is no logic to test beyond checking that the build compiles and that a server-time reply still runs the callback once and unregisters the handler.